The naming-conventions warning needs to say which C# declarations it wants to receive. Without that, it does not check the names of types, namespaces, members, enum members, variables and parameters against the user's code style settings. It should check each of these.

AnalyzeNodeCore looks up the naming policies for a node through CSharpNamingConventionsHelper.NamingPolicies and then reads the declared name and its location. GetNameAndLocation switches on a fixed set of kinds: class, struct, interface, enum, delegate, namespace, method, property, event, variable declarator, enum member and parameter. The base analyzer probably decides which nodes reach AnalyzeNodeCore from a SyntaxKindsOfInterest property. This analyzer does not override it, so it is probably not fed the right nodes. I will override it to return exactly the kinds that switch handles. Feeding it a kind outside that list could reach the helper with a node it cannot name. I use VariableDeclarator rather than FieldDeclaration because one field or local declaration can declare several names, and each declarator carries its own identifier.

Constructors, indexers, operators and type parameters stay out because the helper does not name them. The other analyzers that depend on particular node kinds need the same override. That covers type/file-name mismatch, this-qualifier, literal arguments, readonly fields and implicit/explicit declarations. Tests should check that each listed kind with a bad name gets a diagnostic. They should also check that a multi-declarator field reports each name, and that a dotted namespace is judged by its last part.